The stage editor in the export panel reaches into each stage's values with bare numbers. Slot 0 is the substrate colour and slot 2 is tile health, and these numbers appear in the swatch row, the colour note, the earlier-stage scan and the health group. The rule text also compares a limit against a hand-typed 2147483647f. None of it says what it means, and a reordering of the stage fields would break it without any warning. I want these references to name the field they mean, and I want the behaviour to stay exactly as it is today.

Today the per-stage panel treats `values` (the same array as `_bands[index]`) as a positional record. Several places read or write `values[0]` as the claimed layer colour. The header tooltip comes from `BandFields[0].Tooltip`. A swatch click stores `pick` into slot 0. `BandColourNote` receives `values[0]`. The loop that looks for an earlier stage already claiming a colour parses `_bands[i][0]`. Tile health is `BandFields[2].Tooltip` and `CompactField(values, 2, ...)`. These are really two field identities, written as literals in seven spots, and nothing ties them together except their shared position in `BandFields`.

The risk is drift. If someone inserts or reorders a band field, every one of these literals has to be found and bumped by hand. A miss would make a swatch write the colour into the wrong field, or make the health group edit the wrong value. Nothing would fail loudly. The other files in this sweep are giving names to their own magic values, such as the default radius and id, the brush display offset, the minimum radius and the part file-name cap, so this file should match.

My plan is to introduce named indices for the layer slot and the sealed-HP slot, defined next to wherever `BandFields` is declared, and use them at every site. They have to keep the values 0 and 2 so nothing changes behaviourally. I thought about looking fields up by their `Key` string at runtime, but that adds a search and a failure mode, and it is inconsistent with how `BandFields[f]` is indexed elsewhere. A plain constant is the least intrusive option. I'm leaving the shards loop over 3 to 6 as it is for now. It is a contiguous range rather than a single named field, and turning it into a range constant is a separate decision. The comment about "field 0" being set through the swatches will read a little stale next to the new name, so I should probably reword it to refer to the layer field.

The rule-text check is a smaller case. `spec.Max` is a float, and the existing comment already explains that int.MaxValue becomes 2^31 once it is converted to float. Comparing against `int.MaxValue` directly gives the same promoted value as the literal 2147483647f, which is also stored as 2^31. The `>=` test therefore behaves identically, and the code now says what it means. The surrounding comment still describes it correctly.

For edge cases, the parsing around these slots stays as it is. A null or non-numeric layer value still leaves `claimed` at 0, so no swatch is selected. The earlier-stage scan still skips unparsable entries. Only the index expression changes, and only to an equal value, so no new cases appear. I do need to confirm that the constants' values line up with the actual order of `BandFields`. A wrong value here would silently swap fields.

A test should pin down the mapping. Clicking a swatch must write into the same slot that `BandColourNote` and the earlier-stage scan read. The colour header's tooltip must match the layer field's entry, and the health group must edit and describe the sealed-HP field. The rule text for an integer spec whose Max is int.MaxValue must still use the "or more" wording with no maximum, and a spec with a smaller Max must still show the full range.